The dosimeter reading insert dialog carries misleading and misspelled names. Its load handler is named as if it belonged to an edit form, and the insert call uses a truncated method name. I want these names corrected so the code reads and searches cleanly, with no change in behaviour.

This form is the insert dialog, but its Load handler is called DosimetersDataEdit_Load, which suggests an edit form. Its save path calls ClientDoseReviewProcess.InsertClientDosimetersDat, a method name missing its final letter. Neither is a bug, but both make it easy to grep for the wrong thing. Renaming the handler means the designer's Load subscription has to point at the new name, which probably lives in the designer file and needs a look. Renaming the service method means changing its declaration and every caller, not just this one. While I'm here, I'll inline the ShowDialog result in the dosimeter-type picker, since the local variable adds nothing.

The same kind of tidy-up is happening elsewhere, for example erroControls becoming errorControls and dead locals being dropped. So I'll keep every edit purely a rename or simplification. A check should pin down that nothing changed. The dialog should still open blank when DDid is 0 or less. The insert should still pass dateTimePicker1.Value.Date, so the time part is dropped. Tid and tbType should update only when the picker returns OK.